Fetching documents through the ProjectWise API wrapper never gives back the local file name that the native fetch call is meant to write into the caller's buffer. Callers receive an empty or unchanged value, so after a fetch they cannot tell where the file landed. Both fetch entry points, the plain one and the GUID variant, should return the written file name to managed code.

Right now aaApi_FetchDocuments and aaApi_FetchDocuments2 declare pFileNameBuf as a string, even though it sits next to a bufferSize argument, which marks it as an output buffer the native side fills in. Marshalling treats a string as input only. The runtime hands over a Unicode copy, and anything the library writes into it is never copied back. At best the result is lost. At worst the library writes up to bufferSize characters into memory sized for whatever string was passed in. This file already uses StringBuilder paired with a size argument for output parameters, for example in aaApi_GetWorkspaceProfileSettings2. So the consistent fix is to switch pFileNameBuf to StringBuilder in both declarations. Using an IntPtr with manual allocation would also work, but it adds bookkeeping for no gain over what the file already does elsewhere.

Every caller of these two functions needs a look. A caller must now create a StringBuilder with enough capacity and pass that same capacity as bufferSize. If bufferSize is larger than the builder's capacity, the overrun problem simply moves to the caller. A caller that passes null for the buffer should still marshal as a null pointer. A test should fetch a document, if the test setup can support a fetch, and check that the builder afterwards holds a non-empty file name. It should cover both the plain and the GUID variant.